The test client can read a widget's value only by its exact path. Lobby tests need to locate a widget by what it shows, such as a nickname, a sprite name or a number, and then reach its parent row. Hard-coding child indices breaks whenever lists reorder.

Right now the Client helper has Show(path), which returns what UICamera.Show prints for everything under a path, and Value(path), which gives the text, sprite or value of one widget. Tests therefore have to know the exact index of the widget they want. That doesn't hold up for lists such as notices, badges or the avatar album, where the order depends on scenario data.

I'll add Where(path, value). It splits Show's output into lines, splits each line on tabs, and returns the first path whose third column equals the value exactly. Lines that don't have exactly three parts are skipped. It returns null when nothing matches, so tests can use it inside Until conditions.

I'll also add a static Up(path), which cuts the path at the last '/'. That takes a test from a matched label to the row around it, which is usually the thing to click. Up assumes the path contains a '/'. With none, LastIndexOf returns -1 and Substring throws, and that is an acceptable failure inside a test.

A test should check two things. First, Where finds a label by its shown text. Second, Up of that path is the clickable row.